The web helper that fetches app styles contains a misspelled local constant name for the GraphQL query, and the logo filename builder stores its result in a throwaway variable before returning it. Tidy both so the code reads correctly and is easier to maintain, without changing behavior.

The method that requests app styles builds a constant GraphQL query string, "{ app_styles { value, name, type, file } }", and passes it under the "data" key of a parameter dictionary. The constant is named grpahqlQuery, a transposition that makes the code look careless and is awkward to search for. I rename it to graphqlQuery in both its declaration and its single use in the dictionary initializer. It is a local, so the rename stays inside this method, and the query text and the "data" key stay the same.

While I am here, the filename helper assigns "schoollogo." plus the extension to a local filename and returns it on the next line. I return the concatenation directly. The null return for the other path stays. Neither edit changes behavior, so no new test is needed. Existing tests for the logo filename and the styles request should still pass unchanged.